The compare window misbehaves in a few ways. Switching the compare type keeps a second object that no longer fits the new mode. A negative grid size typed into the field stays there. Prefilling from the selection ignores a second point cloud that has the same name as the first. When the prefill falls back to model mode, the tooltip still describes a cloud-to-cloud comparison. The window should stay consistent with what is actually compared.

In the compare-type callback, the code swaps m_tooltip.text and m_scndObject.objectType but leaves m_scndObject.value alone. A point cloud picked for one mode stays in the field after switching to the other. I will clear the value at the end of that callback. The m_gridSizeField callback writes the new value back only when it is zero or more. For a negative entry it does nothing, so the negative number stays in the field. I will add an else branch that restores p_evt.previousValue. That fits a ValueChanged callback better than clamping to zero, because the user gets back the last valid size.

In the selection prefill, the second cloud is picked by name (p_go.name != m_pointcloud.value.name), which skips a different cloud that happens to share the first one's name. I want identity instead: compare each candidate's OctopclAbstractTree component against m_pointcloud.value. That only works if the field holds the component rather than the GameObject, so I still need to check what m_pointcloud.value ends up holding when it is assigned a GameObject. Otherwise the first cloud could be picked again as the second. When no second cloud is found, the code already sets m_compareType to MODEL and changes the objectType, but not the tooltip. I will set the same model tooltip text here. Tests should cover: two selected clouds with equal names fill both fields; a negative grid size reverts to the previous value; switching the mode empties the second field.